If a stop is cancelled and a new stop begins while the earlier one is still awaiting, the earlier stop's cleanup can clear the stopping state and dispose the newer stop's cancellation source. The second stop then loses its state and its cancellation, and the play button can show the wrong state. Each stop should clean up only its own state.

BeginStopGameAsync ignores the call while _isStoppingGame is set. Otherwise it disposes any leftover source, creates a fresh _stopGameCts, sets the button to the stopping label and awaits the stop. The finally block only checks _isStoppingGame before clearing it and calling DisposeStopGameCts. CancelGameStopping or a process-exit event can clear the flag mid-await, which lets a new BeginStopGameAsync start and set the flag again. When the first await then finishes, its finally sees the flag set, assumes the flag is its own, and tears down the second stop's source and state.

I capture the local source right after creating it and require both conditions in the finally: the flag is still set and _stopGameCts is still that same instance. Comparing references needs no new counter field and ties ownership to the thing actually being disposed. I also update the summary and the comment. A test should cancel a first stop, start a second one, let the first complete, and then assert that the second stop is still in the stopping state and its token has not been disposed.